When the report or history request in the info panel fails (for example with a server error), the loading panel stays on screen, and for reports the view button stays disabled. The panel should hide the loading indicator and, for reports, make the view button usable again, so the user isn't stuck.

Both coroutines in InfoPanel_TC wait for the request to finish (polling `isDone`). They then pass the body straight to `JsonMapper.ToObject(jsonData(url))`. On a failed request the body is probably not valid JSON, so parsing throws. The coroutine then dies before any code that would hide `reportloadingpanel` or `historyloadingpanel`, or set `reportViewBtn.interactable` back to true. The existing comment in the history coroutine already notes this. I'll check `url.error` right after the wait. If it is set, I undo the loading state for that tab and `yield break`.

I prefer this to wrapping the parse in a try/catch because it deals with the failure where it starts and keeps the success path unchanged. The history tab only needs its panel hidden; the report tab also needs the button re-enabled. The test should use a stubbed transport that returns an error, click both tabs, and then assert that the button is interactable, both panels are inactive, and no errors are logged.